The DAO class that runs stored procedures is hard to read because of its names. Its private database field is called exactly like its type, FennedorDataBase, apart from letter case, and it uses Pascal case. That makes field uses look like static type references. The loop that builds the EXEC statement names its array of request keys `stdarray`, which says nothing about what it holds. I want names that say what each thing is and follow the usual lower-camel convention for fields and locals. Behaviour must stay exactly the same: the same SQL text, logging and results.

FennedorDbDAO takes a FennedorDataBase in its constructor and stores it in a private field named FennedorDatabase. The constructor parameter has the same name, and `this.` tells them apart. ExecuteSingleSP and ExecuteSP both pass that field to FennedorLogger.LogSQL and then call ExecuteSingle or Execute on it. Further down, the method that builds the stored-procedure call gets the request's keys from GetKeyArray into a local called `stdarray`. It walks them and appends `@key='value'`, `@key=NULL` for nulls, or the raw Value of a BlobValue.

Nothing is broken at runtime. The problem is readability. A field spelled FennedorDatabase sits next to a type spelled FennedorDataBase, and at a glance `FennedorDatabase.Execute(sql)` reads like a static call on a class. It also breaks the lower-camel convention for private fields. The other persistence code I am touching alongside already calls its instance `fennedorDatabase`, so this class is the odd one out. `stdarray` is an unclear abbreviation. `keyArray` says what it holds, and the body then reads as "key, then value for that key".

I am choosing a plain rename over bigger changes that the code might invite. I could drop the field and make the class take the database per call, or switch to an underscore-prefixed field. The first changes the class's shape for every caller. The second would clash with the style of the sibling code. I am also not touching the string-building logic, the logging text, or the mismatch where ExecuteSingleSP's pp.End uses sqlQuery.ToString() but its Begin uses sql. Those are separate concerns, and mixing them into a rename would make the change harder to review. I am keeping the `this.` qualifier in the constructor, because the parameter still shares the field's name.

The field is private, so no subclass or outside code can refer to it by name, and ExecuteSingleSP and ExecuteSP stay virtual with unchanged signatures. Two things still need a look. The constructor parameter is renamed, so any caller passing it as a named argument (`FennedorDatabase: ...`) would stop compiling. I should also search for reflection or serialization that looks the field up by its string name. The companion edits are in the same spirit. They inline a single-use `rows` variable in the persistence check, inline the `sql` local in the MySQL GetVersion, and rename the local connection in VerifyConnection to `testConnection`, which keeps it apart from any connection member.

Since this is behaviour-preserving, tests should pin down output rather than structure. For a request with a string value containing a quote, a null value and a BlobValue, the built EXEC text should be character-for-character the same as before, including separators, `SET DATEFORMAT ymd;` at the start and ` SELECT @returnValue` at the end. A test with a stub FennedorDataBase should confirm that ExecuteSingleSP and ExecuteSP still reach the database passed to the constructor and return its results unchanged.